Matching of national-code mappings in the database mapper sometimes fails. The enum name of the selected code can come back as an alias that other parts share, not the member's own name. Mappings keyed by the member's name should match reliably, whichever alias the runtime happens to return.

Today the filter accepts a mapping when its code equals, ignoring case, either `settings?.NationalCode.ToDisplayName()` or `settings?.NationalCode.ToString()`. Some enums declare aliases: extra names with the same value as a member, placed after the members. For such a value, `ToString` may return any of the names, so the enum-name comparison can miss the member's own name. I'll compare against `OwnName()` instead. It returns the first-declared name for the value and falls back to `ToString` when no single member matches.

I leave the display-name branch as it is. `ToDisplayName` is probably switching to `OwnName` too, which keeps the two branches consistent. The null-conditional on settings stays, and I still need to check how a null settings value behaves there. Other call sites that stringify these enums are changing the same way. A test should set a national code that has an alias and confirm that a mapping keyed by the member's own name matches.